The web API's model enums share their numbers with the domain enums, but some also carry alias names or values that exist only in the client's version. When AutoMapper converts between the two enums by name, a value that is an alias or is client-only has no matching domain name, so the mapping fails or gives the wrong member. Enum values should map by their number in both directions, which is how they travel on the wire. The pairs that the peripheral profile already maps itself must keep their current handling.

Right now the configuration registers explicit maps for DTO pairs such as ControllerPackage, Node and InputScannerReportingPriority, each with ReverseMap. Nested enum members are left to AutoMapper's built-in enum handling, which probably matches by name. That works while the model and domain enums are copies of each other. It breaks as soon as the model enum gains a second name for an existing number, or a value that only the newer client knows. The underlying number is the same, but there is no domain name to match it to.

Declaring every enum pair by hand would be long and easy to let drift. Instead I'll loop over the enum types in the model assembly, which I locate through Model.BaseInfo. For each one I look up the type with the same name in the Lanmerel.Keep.DomainModel namespace, finding that assembly through DomainModel.KeepObject. Where both exist and both are enums, I register maps in both directions with a small generic ITypeConverter that calls Enum.ToObject on the source. Because the converter is open-generic, I close it with MakeGenericType for each pair. A client-only number passes through as an unnamed domain value instead of failing.

PeripheralMapperProfile already maps AuxAuxiliaryAuthenticationModule in both directions and AssuranceProfile from domain to model. Registering those again here would probably clash, so I skip them. This lookup assumes the domain enum has the same simple name in that one namespace; enums that live anywhere else are ignored. Other code that still names an old enum, such as the ElevatorType check in the Windows client, needs updating to the current enum name. A test should map an alias value and a client-only number each way and check that the number stays the same. It should also run the configuration validation to confirm the peripheral profile's maps don't collide with these.